Several SSIS components name their local variables after their types or with numbered placeholders, such as dTSValidationStatus, dTSExecResult, current2 and arrayList3. This makes the validation and execution code hard to read and review. The names should describe what each variable holds, and behaviour must not change.

In the Parquet destination's Validate override, the status from base.Validate() sits in a local called dTSValidationStatus. If that status is not VS_ISVALID, the method returns it at once. Otherwise it checks variable mode. If no variable is selected, it fires DestinationVariableNotSelected, sets the local to VS_ISBROKEN and returns it. The logic is fine. Only the name is noise: it repeats the type and says nothing about the value.

I am renaming it to status and leaving every condition, error call and return path as it is. I am not restructuring, for example into early returns, because the refactor must stay purely cosmetic. The same renames go into the XML source's Validate and ReinitializeMetaData (output, column, inheritedColumns, errorColumns, columns) and into the task's Validate and Execute (result). No test should change behaviour. The existing validation cases should still pass: a broken base result is passed straight through, and a missing variable in variable mode yields VS_ISBROKEN.